Lane synchronisation has three faults. When the bulk copy of a table into a lane fails, for example because the lane has no such table, the server still marks the table as done, so it is never copied again. Plazas without a receipt logo or approval date, and vehicle sub-classes without an image or modification date, make the master-data copy fail. Later rows are then not copied. History versioning can also miss a record modified in the same second as another. Failed tables should stay pending, nullable columns should stay null, and every modified record should get its own next version.

The lane copy path truncates the lane table, runs MySqlHelper.BulkDataInsert, and waits on the task. It reads the result into val but never uses it. If the table is not type "O" and ISFirsttime is set, it writes a row to dtsltableslist_history and sets TFDStatus to 0. A failed insert is therefore recorded as a success, and the data is lost until someone resets the flag by hand. The fix is to add val to that condition. A failure then leaves the row pending and the next run tries it again. That is the behaviour the comment above the wait should describe. Throwing or logging on failure would not make the row come back on its own.

The plaza and sub-class copy fills objects field by field. ReceiptLogo is a direct byte[] cast, and the numeric and date fields go through Convert calls. A DBNull in any of these throws and stops the loop, so the remaining rows are not copied. The failure is only logged, and the log probably names the UpdateOtherMasterData procedure. I will map DBNull to null for the logo, ApprovedDate, ImageName and ModifyDate. I will also check that the object properties can hold null, and that the procedure that writes them into the lane accepts null parameters. Defaulting to an empty array or DateTime.MinValue would put false values into the lane, so null is the better choice.

I also want the IsHistoryMaintain check to compare with == instead of calling .Equals on the value. A missing setting then reads as "not enabled" and does not throw.

ManageHistory needs a look. The test sets a second plaza's ModifyDate only one second past midnight and expects it to receive a new version. I need to find how the records needing history are chosen. Probably a ModifyDate comparison in seconds drops records that share a timestamp with the last versioned one. The version suffix must also increase numerically across a digit boundary, so MPL009 becomes MPL010 with the padding kept. If the code builds the next version from the existing string, that step needs care.

In the sync test, the server gets a table named serveronly that lane 1 lacks, queued as a pending denomination entry. This forces a real bulk-insert failure without mocking. Setting ReceiptLogo, ApprovedDate, ImageName and ModifyDate to NULL on the server drives the null paths. The test should check four things. The log must not mention UpdateOtherMasterData. The lane's plaza code and sub-class description must still arrive. Exactly three pending rows must remain, with types in order O, M, M. The count must still be three after the later type "O" re-copy of MBank. That last check shows that a re-run neither clears the failed table nor drops the empty one.

The history test should pin the version rollover: seed MPL009, move plaza 2 by one second, and expect MPL010 for TableID 2. The existing checks on the first history row and its PlazaCode JSON stay as they are. Edge cases are a bulk insert that fails after TRUNCATE, which leaves the lane table empty but still pending. For type "O" tables, a failure changes nothing, because they are never marked done anyway.